The save-and-load test for best times only stores a whole-second value, so it never checks that a time with a fractional part survives being written and read back. Recorded times probably carry fractions, and losing them would corrupt saved records.

The test writes "00:00:30" into Assets.MeepTimes[5], calls Assets.SaveTimes, clears the slot and the unlock flags, then calls Assets.LoadTimes. It checks that the value comes back, that slot 6 still reads "No time set...", and that levels 0 to 7 are open but not 8. A whole-second string is the easiest case for any text or parsing round trip. A real recorded time probably looks like "00:00:30.5000000", the default TimeSpan text form, so the test is weaker than what players actually save.

I am changing only the stored value and the matching expected value, to "00:00:30.5000000". Slot 5 stays the same, so the unlock check for 0 to 7 and the empty slot 6 are still pinned. The test should now fail if the save or load path cuts, rounds or changes the fractional part.